The public grounded flag on the `Stunts` component is misspelled as `IsGorunded`. Every reader and writer of it has to repeat the typo, which is confusing and easy to get wrong. It should be spelled `IsGrounded` everywhere it is used, with no change in behaviour.

`Stunts` exposes a public bool `IsGorunded`. Its update logic sets that flag from a downward raycast, and it uses a longer hit distance while the flag is already true. `TouchPlanel` reads the flag to allow flips and drifts only while airborne. The scene tests assert on it, and this debug `Show()` helper prints it as "grounded". The name is simply a transposed typo. I could keep the old field and add a correctly spelled alias property, but that leaves two names for one state. That is more confusing than a clean rename, so I rename the field itself.

Because it is a serialized public field, I should probably check whether any scene or prefab data refers to it by name. A bool that starts false should reset on the first raycast anyway. Every C# reference has to move together: `Stunts`, the four swipe conditions in `TouchPlanel`, `SceneTests`, and the `Show()` output here. The existing grounded-ray test already covers the hysteresis behaviour, so it only needs to compile against the new name and pass unchanged.